The SQLite provider's Get is meant to accept a connection string, but today it treats whatever it receives as a bare file path. A string like "Path=...;Readonly=True", which the provider's own connection string builder writes, therefore becomes a bogus file name, and the read-only flag is lost. Separately, an empty path maps to ":memory" rather than SQLite's ":memory:", so an on-disk file gets created instead of an in-memory database. Get should honour the path and read-only parts.

Right now Get just forwards to GetBuilder(path), and GetBuilder builds SQLiteSessionOptions from the raw string with readOnly fixed at false, substituting ":memory" for a null or empty argument. That means Get("Path=x.db;Readonly=True") would open a file literally named after the whole string, and a caller can never ask for read-only through Get. The ":memory" spelling is also off: SQLite only recognises ":memory:", so the current value probably produces a file of that name. I'll keep GetBuilder(path) as the public path-only entry, defaulting readOnly to false, and have both it and Get delegate to a private overload that takes path and readOnly. Get parses the string with ConnectionStringBuilder.Parse and passes Path() and ReadOnly(), falling back to false when ReadOnly is absent. Build already returns an empty string for an empty path, and a connection string without a Readonly part must still work.

Since ReadOnly() can be null, Build in the connection string builder needs "?? false" too, and its part metadata should now mark Path as Required and ReadOnly as Used. A test should create a database through GetBuilder(path), commit, then reopen it through Get("Path=" + path) and see the data persist.